Encrypting a string and then decrypting the result does not reliably give back the original text. Text with non-ASCII characters such as "wörld", "€" or "✓" can come back garbled or fail to decrypt. The string Encrypt/Decrypt pair needs to round-trip any input exactly.

Right now the string overload of Encrypt runs the stream cipher, then turns the raw ciphertext bytes into a string with Encoding.Default. Decrypt turns that string back into bytes with the same encoding. Ciphertext is arbitrary binary data. On runtimes where Encoding.Default is UTF-8, invalid sequences become replacement characters. With an ANSI code page, some bytes may not map cleanly. Either way, GetBytes does not give back the original buffer, so decryption breaks or yields wrong text.

I could switch to Base64, but that changes the format of the cipher string callers already get. Instead I'll use ISO-8859-1 (code page 28591) on both sides. It maps every byte 0–255 to exactly one char and back, so it is lossless for any buffer. Both sides must use the same encoding, or old and new strings won't interoperate. I should confirm that 28591 resolves without registering an extra provider on our target runtime. The plaintext side is separate: turning the input text into bytes and the decrypted bytes back into text probably still needs a check that it handles non-ASCII. A test should encrypt text such as "hello wörld, ünïcödé € ✓", check the cipher differs from the input, and check that decrypting with the same password returns the exact original.